Several local names in the accounts-marker and tree-expand code say something other than what they hold. One method is called GetGrammarForm, yet it returns a yes/no answer about a Polish plural form. One flag is called isCheckMarkNodesEditable, yet it only records whether any tree node was already selected. Readers misread the intent, and that makes the temporary select-all logic risky to change. The names should describe their meaning, and behaviour must stay exactly as it is.

GetGrammarForm takes a count and returns a bool that picks "konta" over "kont". Per its comment, it is true for counts ending in 2–4 except 12–14. A name that starts with "Get" suggests it returns the form itself, not a predicate. So I rename it IsFewPluralForm, which reads naturally in the ternary that builds the "Zaznaczono N konta/kont." message. The method appears to be private, so updating the single call site in this file is probably enough, though I should confirm there are no others. The method body and its logic stay untouched.

In the expand handler, ctrl.IsAnyNodeSelected is captured into isCheckMarkNodesEditable. That value then decides two things: whether every visible node is selected temporarily, and whether UncheckAndUnselectAllNodes runs afterwards. The name suggests an editability check, which hides the point that the flag guards against clearing a selection the user made. Renaming it to isAnyNodeSelected matches the property it copies. It also matches the name I am giving the equivalent previousValue variables in the sibling expand commands, so the same pattern reads the same everywhere. These are pure renames, so no behaviour test is needed. Existing tests on the plural text (for example 12 and 25 giving "kont", 22 giving "konta") and on expand leaving a user selection intact should still pass unchanged.